The model code behind spreadsheet building, export and file reading is hard to read and noisy. Several catch blocks capture an exception only to copy its message into a local that nothing reads. Other locals have names that hide what they hold: `tst`, `temp`, `index1stParen` and `xlsnuml`. `index1stParen` even holds the result of a last-index search. I want these spots tidied so that the code says what it does and the unused-variable warnings go away. Behaviour must not change, including how export copies are numbered and the record progress messages.

In this file, the open-file retry catches `Exception ex` and stores `ex.Message` in a local `msg` that is never read. After that it only sleeps 500 ms. The variable exists only to give a debugger somewhere to stop, and the tooling reports it as unused. The same pattern shows up in the other models, view models and utilities this cleanup touches. There the message goes into `info`, `errorMessage` or `message` and is then dropped. The fix is to catch the bare type, as in `catch (Exception)` or `catch (WebException)`. That keeps the same exceptions swallowed with the same follow-up: the sleep, the `request.Abort()` and setting `failed`. The only thing that goes away is the dead assignment. I don't want to start logging these exceptions here. That would change behaviour, and this work is meant to be neutral.

The renames are where readability improves most. In the error-message builder, `tst` holds the text between the first `[` and the first `]` of the exception message. The code then trims it at the last backslash to get a folder. `bracketedPath` says exactly that. The two copy-naming loops, one writing to `exportFolder` and one to `outFolder`, use `temp` as the counter that makes `_(0)`, `_(1)` and so on, so `copyNumber` fits. Those loops also call `destName.LastIndexOf("_(")` and store the result in `index1stParen`, a name that points the wrong way. The nearby comment explains that the last suffix is cut off so names never stack like `rec_(0)_(1).xlsx`. So `lastSuffixIndex` matches both the call and the intent.

In the record loop, `xlsnuml` starts at 1, goes into the "exporting" or "building multiple records" messages next to `dataRecords.Count`, and goes up by one at the bottom of each pass. It is the 1-based number of the record in progress, so `recordNumber` fits. I'll check that all three uses change together. The increment sits well below the message calls, past the export and move code, and missing it would not compile, but I still want every reference in that loop covered.

I'm keeping this to renames and the removed locals. I'm not pulling the duplicated copy-naming loop into a helper, even though the two copies differ only in the folder variable. That would touch the export and display paths at once, and it deserves its own change. I'm also leaving the bracket parsing alone. It still relies on the message having a `[`, a `]` and a backslash, and that is out of scope here.

The same naming cleanup is happening elsewhere. In the download code, `bytesWritten` is really the count returned by `inData.Read`, so it becomes `bytesRead`. `osUrl` becomes `prepareUrl` and `x` becomes `progress`. In the utilities, `HlDDir` becomes `appDir`, and in the image-crop setup `defCertExpStream` becomes `imageStream`, since it is reused for five different bitmaps. Each of those needs the same care: rename every use within the scope and leave the logic alone.

There is no new behaviour to test, so tests should lock in what already happens. Exporting to a folder that already has `rec.xlsx` should give `rec_(0).xlsx`, then `rec_(1).xlsx`, and never a stacked suffix. The multiple-records progress message should show 1 through N against the total. The open-file retry should still swallow the exception and continue. A clean build with no unused-variable warnings in these methods is the other check.